The logging wrappers for the auto-function tasks (TEM auto eucentric height by stage tilt, and its siblings) let callers pause and resume the task but cannot start or stop it. Callers need to run and cancel the wrapped task through the logging layer, so those calls get logged like every other call.

Today this wrapper forwards property access, such as MaximumZMoveDeviationFromExpectation, through CallFunc and CallAction so each call is logged. It also has Pause. There is no way to start or stop temAutoEucentricHeightStageTiltTask through the wrapper. The wrappers probably now have to satisfy a task interface from Perseus.Base.Types that expects Execute and Stop, which is why that namespace is imported. The Common.CoreLib.Logging import appears unused, so I drop it. I add Execute and Stop as one-line delegates through CallAction(nameof(...), task.Execute/Stop). That keeps the existing logging pattern instead of calling the task directly and bypassing logging.

The same addition is needed in the sibling wrappers for the TEM beam-tilt focus, STEM linear focus and STEM eucentric height tasks, and in the tune wrapper. Importing Perseus.Base.Types can cause name clashes with Omp types such as IStage, IColumn and InstrumentMode, so those references need full qualification. A test should confirm that Execute and Stop reach the underlying task and go through the logging path.